Renaming a directory in the audio files view fails. The rename request sent to the Q-Sys DSP carries the new name in both the old and new fields. The task label shows the new name as well. Renames should reach the device with the entry's real previous name.

The rename task reads `Entry.OldName` at run time, both for its `Name` label and for the `old_name` query value it builds from the entry's directory. The task is created in the entry's `PropertyChanged` handler when `Name` changes, but it runs later from the task queue. By then `Entry.OldName` already holds the new name, so the DSP is asked to rename the new path to itself. Fixing `OldName` handling on `Entry` would probably touch other users of that property. I would rather capture the old name as a value on the task when it is queued and use that value in both places. The queuing site in the `Name` change handler then has to fill it in from `ent.OldName`.

One edge case still needs a look. If a name changes twice before the first task runs, each task should keep its own old name. A test should rename an entry and check that the queued request's `old_name` is the directory plus the previous name, and that `new_name` is the directory plus the current name.